When I compare two CSV files whose column counts differ, lining up file 2's columns to match file 1 can crash when a matching column would be moved past the end of file 2's table. Also, clearing file 1 leaves a stale grid tab behind. The comparison should work regardless of column count, and the tabs should reflect only loaded data.

When aligning columns, the code walks the columns of file 1 with a running position num. For each one it looks for a column in m_dataTable2 whose name matches, ignoring case, and calls SetOrdinal(num) on it. If file 1 has more columns than file 2, or matches come late, num can reach or pass m_dataTable2.Columns.Count. SetOrdinal then gets an out-of-range position and probably throws, which aborts the comparison. The smallest fix is to skip the reorder when num is not below m_dataTable2's column count. That column stays where it is rather than being forced to a position that does not exist. Dropping it or padding the table would change the data, and I want to avoid that.

Separately, the routine that resets file 1 clears m_dataTable1 and unbinds gridCsv1 and gridChanges, but it leaves tabGrid1 in tabs. I should remove that tab there, before OnFileSelectionChanged runs. I still need to check that the code that re-adds tabGrid1 after a read does not add it twice. A test should load a file 2 with fewer columns than file 1, where the matching names fall at later positions, and confirm that there is no exception. It should also reset file 1 and confirm that tabGrid1 is no longer present in tabs.